In the professor capture form, after saving a new record in any of the lists (PROMEP profiles, articles, chapters, books and the rest), the list highlights the right row, but the grid's current row does not move with it. A later click on another row, such as the first one, may not update the detail panel. Modificar or Quitar can then act on a different record from the one the user chose. Each list should end a reload with its preselected row as the grid's real current row, so clicks, edits and deletes always target the record the user sees.

Every list loader, such as cargaArticulos, cargaCapitulos or the PROMEP one, follows the same pattern. It rebuilds its DataGridView from a fresh query and keeps the record id in hidden cell 1. It works out seleccionElemento from ID_LISTA_PRESELECCIONADO, falling back to row 0. If the grid has rows, it sets Rows[seleccionElemento].Selected = true, then calls the matching muestra routine to fill the detail panel. The comment there says the explicit call exists because setting Selected in code does not necessarily raise CurrentCellChanged.

The trouble is that Selected only changes highlighting. The grid's CurrentCell stays wherever the rebuild left it, probably on row 0. Take the case of saving a second PROMEP record. The new row is highlighted and the panel shows it, because muestra ran explicitly. But the current cell is still in row 0. When the user then clicks row 0, the current cell does not change, so CurrentCellChanged probably never fires. The panel keeps showing the second record, and Modificar saves into it instead of the first. The muestra routines probably read the current row or the selection, and I still need to check which in each one. Either way, highlight and current cell disagree, and the user's clicks are measured against the current cell.

The fix is to make each loader set CurrentCell to Cells[0] of the preselected row instead of setting Selected. Moving the current cell also moves the selection in a row-select grid, so highlight and current row agree. A later click on a different row then really is a change and raises the event. I use cell 0 because cell 1 holds the hidden id, and a hidden cell cannot become current. Cell 0 is the visible text column, as the list values show. Another option is to change every muestra routine to read SelectedRows. That would leave the grid's own notion of the current row wrong, so clicks could still be ignored. Setting both Selected and CurrentCell would be redundant.

I keep the explicit muestra call after the assignment. Setting CurrentCell raises CurrentCellChanged only when the cell actually changes, and reloading onto the same row would skip it. On Mono the event is raised before the selection moves, so a handler could read the old row. The explicit call afterward covers both cases, and I will reword the comment above it. The guard on Rows.Count > 0 stays, so an empty grid never indexes row 0, and muestra still clears the panel in that case. The summary comment on the loader pattern should say that selection now goes through the current cell.

This applies to all fifteen loaders: articles, chapters, compilations, books, edited books, translations, technical reports, bibliographic reviews, notes, program participations, PROMEP, professional experience, SNI, presented works and technological productions. They share the pattern, so each gets the same one-line change, and none should be left on Selected. Otherwise the bug survives in whichever list was missed.

The PROMEP test should pin the scenario down. It saves one profile, adds and saves a second, then clicks row 0. It checks that the start date and profile type fields show the first record. It presses Modificar, changes the end date and saves. The database must then hold the first record with the new end date and the second one untouched. Then the test clicks row 1 and presses Quitar, and exactly one record must remain, the one starting 01/09/2018. That proves the delete followed the clicked row.